When a terminal that is not logged in on the terminal list is connected over the settings channel through its gateway, the settings session does not keep the token that the login returns. Settings calls over the gateway then fail, or fall back to a session that does not exist. The settings login over the gateway should keep its own token so that the USB and RS-485 toggles work and read back, as they already do over a direct connection.

Today the sysset login callback reports only IsSuccess and the SN. The upgrade-side handler sets SysScreenState to LOGIN and leaves the screen's token unchanged. When the terminal was found by the settings search and the list never logged it in, that token is empty or stale. Gateway-routed settings requests probably need a valid token, so the toggles fail when a gateway port is set. The existing test runs only with gateway port "0", so it never reaches this path. I'll carry obj.t.Token in CommonSetResult and have the handler store it on the screen, but only when it is non-empty. That way a direct login that returns no token does not wipe out a good token the list login already holds. I prefer this over forcing a list login first, because a settings-only connection is a supported case and the list keeps no password.

The test becomes a theory over "0" and "16674". After the settings search finds the terminal, it also runs ScreenMgmtBLL().Search() and waits up to 20 polls of 250 ms for screen.State to reach LOGOUT. This reproduces the case where the list shows the terminal with its gateway port but not logged in. The test should pin down that the toggles still read back "LOGOUT True LOGIN|True 1" for both ports.